The "attendere ..." wait window that the map view opens on its own thread at each paint does not close reliably under Mono. After a long paint has finished, the window can stay on screen, and its thread can stay alive. Even a short paint, which should never show a window, leaves a thread behind. The window should still appear only when a paint takes more than a moment. It should go away once ViewQ.attesaFlag is back to 0, and its thread should then end every time, on Mono as well as on .NET.

Today Attesa waits in its constructor, polling ViewQ.attesaFlag up to 25 times with a 20 ms sleep, and records in finito whether the paint is already over. If it is, SetVisibleCore creates a handle and BeginInvokes Close, so that Application.Run ends. Otherwise OnShown starts a System.Threading.Timer. Its callback runs on a pool thread and, once the flag is 0, BeginInvokes Close back to the form, using Interlocked.Exchange on chiuso so that only one tick does this. Both ways of closing depend on a message posted to the window's thread and handled by its loop. Mono's toolkit does not deliver those messages reliably between threads, and when one is lost, Application.Run never returns.

So I want all of the work to happen on the wait thread itself, with nothing sent in from outside. Application.Run calls SetVisibleCore(true), and that is where I run the whole life of the window. First I do the same short poll as before, now moved out of the constructor, so a short paint never shows a window. If the flag is still set, I call base.SetVisibleCore(true) and loop on Application.DoEvents with a 50 ms sleep until the flag drops, then Dispose the form. A WinForms timer would also stay on this thread, but it still relies on the message loop doing its job. A plain poll with DoEvents does not. SetVisibleCore(false), for example during disposal, must still go straight to the base.

To end Application.Run without posting Close, I call Thread.CurrentThread.Abort() in both paths. That raises a ThreadAbortException out of Run. Whoever starts this thread in ViewQ probably must not catch or reset that exception, and that still needs a look. Abort is not supported on .NET Core, so the target runtime matters here. The constructor now only builds the label. The fields timer1, finito and chiuso go away, and so does OnShown. A test should set the flag to 1, run Application.Run(new Attesa()) on a thread, and check that the thread is still alive after a pause. Then it should clear the flag and assert that the thread finishes within a few seconds.